When loading statistics fails during the statistics tab's asynchronous startup, the error is only logged. The progress indicator stays visible forever, and application initialization never hears that the Statistics module finished. A failure should hide the progress indicator and report a failed startup result, so startup can go on.

executeCompleted is the async callback and runs off the UI thread. Its catch block only calls Log4.Error("Get Statistics failed.", ex). On the success path, probably inside the try, the progress bar gets hidden and a startup result gets raised. When an exception skips that, Handler.tsProgress stays visible, and while the app is Initializing nothing tells the startup sequence that StartUpModule.Statistics is done. Startup may then wait on it. The doc comment even describes this behaviour.

I'll keep the logging. After it, I'll marshal to the UI thread with BeginInvoke, since the callback is on a worker thread and touching controls there isn't allowed. On the UI thread I hide tsProgress and, only when CurrentApplicationState is Initializing, call TabOperationCompleted with InternalOperation.StartUpModule, StartUpModule.Statistics and false. The Initializing check is there so a later refresh failure doesn't send a stray startup event. I'm using BeginInvoke instead of Invoke so the worker thread isn't blocked. I'll update the comment to match.

A test should force the statistics call to throw during initialization. It should check that the progress bar gets hidden and that one failed Statistics startup result is raised. Outside Initializing, no result should be raised.